When the very first condition row of an event fails to evaluate, because its argument is missing or its value cannot be parsed, the overall condition result should be false. Today it keeps whatever initial value the accumulator started with. A broken first row can therefore let an event pass as valid when it should not.

In CondizioneValida each condition row is evaluated inside a try. The argument lookup in gdicArgValues or the value parse can throw. The catch only logs the message along with condPartialResult and the event id. The row has already been counted in condCount, and the previous logical operator stays in effect. For later rows, skipping leaves the accumulated result built from earlier rows, which is tolerable. For the first row, though, nothing has been combined yet. condPartialResult is left at its initial value, so the outcome depends on that seed and not on any real evaluation.

The smallest fix is to set condPartialResult to false in the catch when condCount equals 1. Rewriting the seed value or the operator handling would also change how later rows combine. I also update the comment above the lookup to describe the new first-row behaviour.

A test should cover two cases. First, an event whose first row names a missing argument must come out false. Second, a failure on a later row must still leave the earlier result unchanged.